With W_EXIBHISTCLI enabled, pressing Alt+Z on a pre-sale should list what the identified customer has bought before, so the clerk can double-click an item to sell it again. Today the purchase history comes back as one summary row per receipt (store, receipt, pre-sale, date, total), with no product code, description or unit price. The grid has nothing to show per product, and a double-click cannot add anything. Each purchased product should appear on its own row with that data, and a double-click should add it to the sale. The customer-to-agreement-member registration flow also needs a regression check.

`BuscaHistoricoCompra` runs a query against CAIXA..CupomFiscal. It filters on Cliente_cf, on status 'F' or 'N', and on a half-open date range from @DataInicial up to but not including @DataFinal. It then groups by CodEmpresa_cf, NroCupom_cf and PreVenda_cf. The result columns are Loja, Cupom, PreVenda, MIN(DataHora_cf) as Data and SUM(PrecoTotal_cf) as Total. That suits a receipt-level report. The pre-sale history panel is different: it probably reads CodProduto, ValorUnitario and the description from each row, and none of those columns exist. The grid renders empty cells, and the double-click handler has no product code to add.

The root cause is the aggregation itself. A product-level view can't be rebuilt from per-receipt sums. I will drop the GROUP BY and return one row per CupomFiscal line. Loja, Cupom, PreVenda and Data stay, with Data now the line's own DataHora_cf. I'm adding Cliente_cf as CodPessoa, CodProduto_cf as CodProduto and PrecoUnitario_cf as ValorUnitario. Total becomes the line's PrecoTotal_cf. DescricaoProduto comes from a LEFT JOIN to DETNEW..Produto on CodProduto. I prefer a LEFT JOIN to an inner join so a sold line whose product row is gone or unmatched still shows up, just without a description. Ordering stays newest first, on DataHora_cf DESC. The status filter and date bounds stay exactly as they are.

I could add a second method and leave the per-receipt one alone. But the doc comment on this method names no reader; it only promises finalized purchases, one row per receipt. Before I commit to changing it in place, I need to check every other caller of `BuscaHistoricoCompra`. Any caller that treats Total as a receipt sum, or expects one row per Cupom, would now see several rows per receipt. I'm updating the summary comment to say the method returns one row per product of the receipt.

One edge case: the same product bought on several receipts will appear several times, once per line. That is acceptable for a "buy again" list. Another: ValorUnitario is the price actually charged on that line. It is not the current catalogue price, so whatever the double-click adds should be checked against the pricing the pre-sale applies on its own.

The test should pin the whole path. It creates a product and a customer, and inserts one finalized CupomFiscal line for them: status 'F', quantity 2, unit price 8.5, total 17. It turns `Strutura.ExibHistCli` on inside a try/finally so the flag never leaks into other tests. It identifies the customer and presses Alt+Z. Then it asserts that `UcGridHistoricoCliente.Instancia` is visible and that row 0 carries the product code and 8.5 as ValorUnitario. Finally it invokes the grid's double-click handler and asserts the pre-sale holds exactly one item with that code.

Alongside this, I want a regression test for the agreement flow on `FrmCadPessoa`. It takes an existing person, opens the agreement administration, picks a company agreement, sets status and a limit of 300, and saves, with the confirmation answered "yes". It should show that the person's original code is gone from Pessoa, and that a Conveniados row for the same name under that agreement carries Credito 300. Whether the current form code already behaves that way still needs a look when the test runs.